Screens that log a finance (재정) operation currently have to pass the logged-in user's ID, PID and name, the target, and the "재정" category into every execute or query call. That is repetitive and easy to get wrong, and the login state now lives in one shared place. Callers want shorter forms of Execute, ExecuteMultiple and GetDataSet that take just the command, the form name and the button name, plus a target where there is one. These should record the history under the current login user as a finance action. When no target is given, the "-1 / 없음" placeholder should be used.

Today the history-logging helpers in this class expect everything spelled out: the user ID, PID and name, the target PID/name or a list of PID/name pairs, and a category string. The login details now sit in static fields on Constants.Login (USERID, USERPID, USERNAME). So every finance screen would have to reach into those fields and also repeat the "재정" literal. That is duplication, and a caller could easily pass the wrong field order or category.

I'll add thin overloads that fill in Constants.Login.USERID, USERPID and USERNAME and the "재정" category, then delegate to the existing full-argument methods. I won't change the existing signatures, because other callers probably still pass explicit users. The single-target Execute forwards to the string-target overload. The SqlParameter variant wraps the target in an ArrayList of one DictionaryEntry and calls ExecuteType2. ExecuteMultiple and GetDataSet build the same one-entry list, using the "-1"/"없음" placeholder when no target is given. Overload resolution needs care. Execute(string, string, string) must not become ambiguous with an existing three-string overload, and the new five-string Execute must not clash with other string-heavy signatures. I still need to check the full overload set before adding these.

One edge case is Constants.Login fields defaulting to string.Empty before login. Calls made then would log an empty user, which is the same as passing those values by hand, so I'm not adding a guard. The class also needs System.Collections and System.Data.SqlClient in scope for ArrayList, DictionaryEntry and SqlParameter, which I should confirm. A test should set Constants.Login fields and check that a no-target call records user ID, PID and name, the "-1"/"없음" target, and category "재정" in the history rows. It should also check that a given target PID/name is passed through unchanged.